The generated Jce structs in this namespace cast the result of every generic read on the input stream back to the type they just asked for, such as List<string>, Dictionary<string, HttpDnsItem>, List<byte>, List<WSMsgItem> and UserId. One spot even carries a comment explaining that the generic read hands back an object. The generic read should give callers the requested type directly, so that ReadFrom methods read as plain typed assignments. The type should be checked when the code compiles, and the casts and the comment that justifies them should no longer be needed.

Every ReadFrom method here that deserializes a collection or a nested struct follows the same pattern. It calls _is.Read<T>(field, tag, false) and then casts the result to that same T before assigning it to the field. This applies to vIp and vIpv6, vDomain, mDomain2Ip, the two sMsg fields, vMsgItem, both vGroupId fields, the three tId fields and vData. The only explanation in the code is the comment above mDomain2Ip. It says the generic read returns an object and the cast restores the concrete dictionary type. Scalars and strings such as iExpireTime, lUid, sUA and iUri go through a non-generic Read(this.x, tag, false) overload and carry no cast.

The casts are there because of the generic Read's return type, not because of anything in these structs. If Read<T> gives back object, every caller has to downcast, and a mismatch only surfaces as a runtime InvalidCastException. If Read<T> returns T, the cast is an identity conversion and the comment is wrong. I am making the generic read on JceInputStream return T. That change lives in the stream class itself, which still needs a look, along with anything else in the project that depends on the old object return. The call sites in this file then drop their casts. The generic argument stays explicit at each call, as Read<List<string>>(vIp, 0, false) and so on, so the intended type is still visible at the point of reading.

The code suggests another route: keep Read<T> returning object and leave the casts alone, possibly adding more comments. I'm not taking that route. The generic parameter already says what comes back, so returning object throws away information the compiler has. It also forces this same boilerplate into every generated struct. Another option is to add a separate typed wrapper next to the existing read. I'm not doing that either, because it would leave two ways to do the same thing. Changing the single return type is smaller and makes every call site simpler.

Some edge cases need care. When the field is absent and isRequire is false, the stream probably hands back the value passed in, such as the existing vIp or tId. That value is already of type T, so returning it as T should not change behaviour. A null current value has to keep working as well, because several fields may start out null. Inside Read<T>, any place that builds a fresh list, dictionary or JceStruct and returns it needs to be converted to T internally. That internal conversion, rather than the callers, now carries any runtime check. I should confirm that branch still works for nested types like HttpDnsItem and WSMsgItem, where values of the element type are created reflectively. UserId is read through the same generic path, so struct fields are covered too.

Beyond this file, other generated files probably cast the generic read the same way. They can be cleaned up together so the pattern does not linger in half the codebase. Leftover casts would still compile but would be redundant. Any hand-written caller that stored the result in an object variable keeps working, since T converts to object implicitly.

For tests, I want round trips that pin down the behaviour. Write a struct through WriteTo, read it back through ReadFrom, and compare the fields. At least one case should cover each shape touched here: a List<string>, a List<byte>, a Dictionary<string, HttpDnsItem>, a list of nested structs, and a single UserId. I also want a case where an optional tag is missing, to confirm the field keeps its prior value instead of becoming null or throwing.